The Periodic Dues report overstates what credit buyers owe. An invoice with more than one item line gets its net amount added once per line. Each invoice's net amount should count exactly once, and this should hold on every sale form that offers the report.

The dues query in SaleOthers builds SalePrint by joining SaleItemOthers to SaleMasterOthers on Invoice. It then sums NetAmt per Buyer for the date range, leaving out the Cash ledger and Direct Sale. NetAmt is probably an invoice-level figure on the master row, so the join repeats it for every item row. An invoice with two items is counted twice. The four Atta variants (ATTA, ATTAComp, ATTAGST, ATTAGSTBoS) build the same query and need the same fix.

I'll query the master table alone and keep only invoices that have at least one item, using an IN subquery on the item table. That keeps the original join's rule of ignoring item-less invoices without repeating rows. A DISTINCT wouldn't work, because two separate invoices with the same amount would collapse into one. The parameters and filters stay as they are. The test should post one invoice with two items on each form and check that the dues NetAmt equals that invoice's final amount.